The slider's value-to-position and position-to-value math quietly replaces a zero or negative track width or value range with 1. That hides bad sizing or range setup behind a wrong thumb position or value. Both conversions should use the real track width and value span.

Today ValueAt divides the pixel offset, measured from half a thumb in, by a track of Math.Max(1, Width - ThumbSize). The paint code places the thumb by dividing by a range of Math.Max(1, mMaximum - mMinimum). The clamp only acts when a span is zero or negative, and then it is wrong rather than harmless. If Width is less than ThumbSize, the track becomes 1, so a few pixels of mouse travel map to a huge value. If Maximum is at or below Minimum, the thumb is drawn as if the range were exactly 1. I want both conversions to divide by the real span, Width - ThumbSize and mMaximum - mMinimum, so that each is the plain inverse of the other.

The catch is the degenerate cases. In the paint path the math is integer, so an equal Minimum and Maximum throws DivideByZeroException. In ValueAt the math is double, so a zero track gives infinity or NaN before rounding and conversion. I still need to check whether the Minimum and Maximum setters and the sizing logic rule these out. Tests should confirm that the thumb sits at both ends when the value is Minimum and Maximum, that ValueAt at those pixel positions returns the same values, and how equal bounds or a control narrower than the thumb behave.